The enum member for the sub-family grouping is spelled `SubFamilia`. The UI label, the stored scope string and the other members (`Familia`, `Categoria`, `Articulo`) all use the plain Spanish casing "Subfamilia". This mismatch makes the code harder to read and search. The member should be spelled `Subfamilia` in both `AgrupacionBusqueda` and `AmbitoDescuento`, and behaviour should stay unchanged.

In this file, `AgrupacionBusqueda.SubFamilia` is used in two places. One is the lookup that resolves the sub-family column through `AgrupacionCatalogoRepo.ColumnaEnArticulos`, which runs after the `_lock` cache check. The other is the table that pairs the ámbito string "Subfamilia" with its grouping. The string side already reads "Subfamilia", so only the identifier is out of step. I am renaming the enum member itself rather than adding an alias. A second name for the same value would keep the inconsistency alive. The rename is compile-checked, so every stale reference fails to build instead of misbehaving quietly.

The rename has to reach every reference. That includes the `AmbitoDescuento` mapping on the clients side. Its parser must keep accepting both "Subfamilia" and "SubFamilia" as input, because stored data may hold either spelling. The comparisons are case-insensitive anyway, so accepting both costs nothing. I still need to check whether anything persists the enum by name rather than by numeric value. If it does, stored values would need a look. A test should pin that "SubFamilia" and "Subfamilia" both parse to the renamed member and that it formats back to "Subfamilia".